When an aerodrome has a fresh METAR, its wind is drawn over the field on the chart at 1:250,000. The aerodrome's name label is still placed only against the aerodrome symbol itself, so it can end up inside the area the wind covers and be hard to read or effectively lost. The name should sit beside the wind, outside that area, so that pilots can still read which aerodrome the weather belongs to.

At present the aerodrome renderer hands the point-label context only the symbol's rectangle `r` via `AddPointLabel(r, label, false)`. The wind glyph drawn for a fresh METAR covers a larger square around the field. The label placer knows nothing about that square, so it can put the name right on top of the wind. The detail rendering already reports what it draws through `e.Results`, and each `EntityRenderResult` carries `HitTestBounds`.

I will grow the label rectangle. Starting from `r`, I union in `Rectangle.Ceiling` of every non-empty `HitTestBounds` in `e.Results`, and only when `Results` is not null. The placer then puts the name outside the combined box. Another approach would be to work out the wind square's size again here from the same millimetre radius. That would copy geometry the detail renderer already owns. Using the results follows whatever that renderer draws, including any later symbols, without change. Empty bounds are skipped so that a result with no area cannot pull the union towards the origin. With no results, or none with bounds, the label goes exactly where it does today. It is still unclear whether every detail renderer sets `HitTestBounds` only for things labels should avoid, and that needs a look.

The existing test checks that the wind colour shows up in a box of ±5 mm around the field. I am extending it to check that the name appears beside that box. I get the label's `ForeColor` from `ChartRenderer.Current.CreateEntityLabel` using the current labelling options, then count pixels of that colour in 100-pixel-wide strips to the right and left of the square. Together the two strips must hold at least 10 such pixels. That pins down that the name is placed outside the wind rather than inside it.